On the card management screens, a card in the list can only be used by dragging it onto the drop box. Tapping a card does nothing. A tap should do what a drop does in the current mode: set the card into the deck, the mix, evolution or sale. This matters for players who tap, and for automated tests that drive the game by taps.

Today `setup` on a list card only stores the card number in `index`. The object has no tap handler, so every action goes through dragging onto the mode's drop box. The tests drive the game by sending a press for an object found by name. So I also rename the object to its card number in `setup`, the same way the card parts are named, so a test can find a specific card. Then a tap handler on the button, `OnCardsHit`, asks `CardManager` for the current mode and calls the same `DropBox...CardSet` method a drop would. That way a tap and a drop cannot drift apart. Deck setting needs a slot. I look for the first free one by searching for `NOSET_0` through `NOSET_4` and pass that slot plus one. If none is free, nothing happens.

The handler ignores the tap in three cases: an empty card (`index` 0), while `isTouchLocked` is set, and while `GetIsSubmitBack` is set, so a tap cannot slip in during a request or on the way back. I still need to check that the card prefab's `EX2D_Button` sends `OnCardsHit` to this script. A test should tap a card in each mode and check that the same result appears as after a drop, including the first free deck slot.